When the barcode detect range unit is 1, reading the stored range back sometimes returns the raw stored number instead of converting it. Whether it converts depends on the page direction and attribute fields, which have nothing to do with units. Unit 1 values should always convert, so that what the user set is what the getter reports.

GetBarcodeDetectRangePos undoes the scaling that SetJobSeparationBarcodeDetectRange applies, and it keys on f_BarcodeDetectRangeMeasure. For unit 2 it multiplies by f_BarcodeDetectResolutionXY. For unit 1 it multiplies by 25.4 only when pBean->f_BarcodeDetectPageDirection is at least 1800 and pBean->f_Attribute is non-zero. In every other case it returns the stored value unchanged. Page direction and attribute don't describe the unit, so this guard makes the unit 1 round-trip depend on unrelated job state. The fix is to make unit 1 multiply by 25.4 unconditionally. I don't want to move that condition into the setter, because conversion should depend only on the unit. The setter's unit 1 path still needs a look to confirm it divides by 25.4 every time; otherwise the getter would be wrong the other way. Unit 2 and the default case stay as they are. I also need to update the summary comment so it no longer describes the old condition.

A test should set unit 1 with page direction below 1800, and separately with f_Attribute at zero, and check that the getter returns the stored value times 25.4. A second test should confirm that unit 2 still scales by resolution, where 1.0 at 300 gives 300.